When a user's profile has no WeChat or QQ number stored, tapping the social-info button in settings fails because the social popup cannot initialise. The popup should open anyway, show those two fields empty, and still show the user's personal signature.

The social info view's initUI fills the WeChat and QQ input fields by calling ToString() on UserData.userData.wxNumber and qqNumber. Its own comment says ToString throws if either stored number is null. The server can return null for both (a getUserInfo payload with wxNumber and qqNumber set to null). Because the throw happens before the signature line runs, the whole popup breaks, even though a user who never filled in these numbers is a normal case. Probably the numbers are reference types, which is why the call fails.

I'll use a null-conditional ToString with an empty-string fallback on each field. That keeps the field display format for real numbers, and an empty string is the natural look for an unfilled field. It is better than guarding the whole method, which would also skip the signature. The test should stub getUserInfo with both numbers null and a signature, open settings, and tap SJXXButton. It should then check that the WX and QQ fields are empty and that PersonSignField shows the signature, so the line after the null fields is proven to still run.